Refreshing the warehouse map location view fails whenever the data coming back from the server no longer contains an order or paper group, or a pallet, that is still on screen. The refresh stops partway with an error about the collection being modified while it is being enumerated. Stale order groups, paper groups and pallets stay visible, and the rest of the refresh does not finish. Stale entries should disappear cleanly, for both order and paper groups and their pallets. Operators need the map to reflect where pallets actually are.

In both the order refresh path and the paper refresh path, the code reconciles the bound collections against freshly loaded data. It loops over a lazy `Where` filter on `LocationOrders` or `LocationPapers` to find groups whose OrderNumber or PaperTypeCode is missing from the new items, and it calls `Remove` on the same collection inside that loop. It does the same for `orderItem.Pallets`, matched by Sscc. Because the LINQ query is evaluated as the loop advances, the first `Remove` invalidates the enumerator. The next `MoveNext` then throws an InvalidOperationException. That fits the symptom: the refresh works when nothing is stale and breaks as soon as one item has to go.

The smallest fix is to materialize each filter with `ToList()` before looping, so removal works on a snapshot and not on a live view of the collection. I could rewrite these loops to walk backwards by index, or to rebuild the collections outright. Rebuilding would replace existing view-model instances and probably disturb bindings and selection, and an index loop is clumsier for the same result. The snapshot keeps the diff-and-remove approach intact, so only stale items get change notifications. There are four such loops, two per path, and all four need the same treatment. A related exit-transfer command elsewhere passes a copy of `BufferPalletList` for a similar reason, and other iterate-and-mutate spots probably deserve a look too.

A test should load a location with two order groups, each holding several pallets. It should then refresh with data that drops one group and one pallet of the other group, and assert that no exception occurs and that exactly the missing entries are gone. The same check is needed for paper groups, including removing every group at once.